The speaker-list return check reads the caller app ID and app control data through Vdb string keys that no longer line up with the key names the rest of the settings components use. That mismatch keeps the code from building against the current Vdb. It should read the same values through the current key names, and its behaviour should not change.

CheckReturnFromSpeakerList fetches the caller app ID from Vdb. It returns early unless that ID is "org.tizen.btaudiolist". Otherwise it reads the app control data and treats null, empty or "{}" as a return from the speaker list. Both reads use the older vdbSetting-prefixed key names, vdbSettingCallerAppId and vdbSettingAppControlData. The other setting components are converging on one naming for the same keys: CALLER_APP_ID, CallerAppID and CallerApplicationId are all becoming CallerAppId. So the old names here probably no longer exist on Vdb.StringKey.

I'll switch to CallerAppId and AppControlData and leave the comparison logic alone. I still need to confirm that AppControlData is the actual member name on the enum. I should also search the project for any other leftover old key names. A test should check three cases. A caller other than the BT audio list is not a return. The BT audio list with empty or "{}" data is a return. The BT audio list with real data counts as a fresh launch.